The scripted test console for the game is hard to use when things go wrong. If a command throws, all we get is the exception's type and message, with no hint of where it was raised. When a click can't reach its target, we get a reason only for the first matching object, even if several objects share the name and one of them is the one that was meant. Pressing the touch stick also doesn't give the same press feedback a real finger gives. These gaps make failing scripts slow to diagnose.

Right now the command runner catches any exception and prints only "error: " with the exception type name and message. That's usually not enough, because a NullReferenceException from deep inside game code says nothing about which method failed. I'll append the method where the exception was thrown, taken from the top frame of the exception's own stack trace. I want its declaring type name as well when there is one. Some frames have no method, and the frame array can be empty, so in that case I append nothing rather than risk a second exception inside the error handler.

The "cannot reach" message looks only at all[0]. When several Selectables match, the one that actually matters may be a later one, and its reason is lost. I'll collect reasons from up to three matches. When there's more than one match, each reason is prefixed with its short path so the entries can be told apart. When there's exactly one, the prefix is left out since it would repeat the name. The message now leads with the requested name rather than a path. Blocked itself is changing elsewhere to report overlays that cover a target, which these messages will also carry.

For the touch stick, the scene setup now adds a KUGUIButton next to WTouchStick. The hold and release paths therefore need to forward OnPointerDown and OnPointerUp to that component when it's present, using the same pointer positions the stick receives. The null check keeps sticks without the component working. A test should check three things: a thrown error names its method, a multi-match blocked click lists each candidate's reason, and a stick press reaches the button's down and up handlers.